The pause-button scripts and the main game controller use cryptic field names. Hp0 holds health, count holds the level, and intb or inta hold the elapsed time. In the second pause button, intb means elapsed time, but in the game controller intb means something else entirely. This makes saving and restoring PlayerPrefs state hard to follow. The fields should have names that say what they hold and that mean the same thing in every script, with no change to game behaviour or to the stored keys.

In poze2Button I read shield, Hp0, count and intb from PlayerPrefs under KEY_MP, KEY_HP, KEY_COUNT and KEY_TIME. I log them, then write the same four values back, along with KEY_SCENE set to 1. The names don't match the data. Hp0 is health, count is the level, and intb is the stored elapsed time. The game controller also has an intb, but there it is the per-frame whole-second value, and the accumulated time is inta. Anyone reading both scripts side by side can easily confuse the two.

I'm renaming Hp0 to hp, count to level and intb to time. I'm doing the same in pozeButton and in the game controller, where inta becomes time and its intb becomes seconds, so the name for a value matches across the scripts. The key strings stay as they are, including the "count" key behind KEY_COUNT. Changing a key would break existing saved data, and the files only need to agree on the key, not on field names. Inside these MonoBehaviours, the field time probably shadows Unity's Time only by letter case, since Time is the class, so Time.deltaTime should still resolve. The controller's Update probably needs a quick check for that. A test would confirm that pausing and resuming round-trips HP, level, MP and time through PlayerPrefs unchanged, with the scene flag still set to 1.